On the mud tab, each dial-reading row offers entry boxes for only the first two samples, so the third and fourth readings of a rheology test have nowhere to be typed. Each row should show four sample boxes side by side, all behaving like the existing ones: a numeric keypad, the row's quantity as placeholder text, read-only when the row is calculated, and the row label as the spoken description. Each box also needs its own automation id so UI tests can reach it. The rows should actually appear on the tab, one per reading in the view model.

The row factory currently builds two Entry controls, one per sample. Each has a numeric keyboard. Each binds its semantic description to Label, its placeholder to Quantity, IsReadOnly to IsCalculated, its text to a sample property (the second one to S1), and its AutomationId to Key through a format string such as "{0}_S1". They sit in a Grid with two star columns. That leaves no entries for the third and fourth samples, even though a reading has four.

I'm adding two more entries built the same way, bound to S2 and S3, with automation ids "{0}_S2" and "{0}_S3". I'm widening the grid to four equal star columns and placing the new entries in columns 2 and 3 of row 0. Grid.Add takes the column before the row, so I have to watch the argument order. Building all four in a loop over property names is tempting, but four explicit blocks match the existing style and keep each binding easy to search. I'm keeping the duplication. MudPropertyRowVm probably needs S2 and S3 properties with change notification, and I need to check that.

The factory has to be hosted somewhere. In the view's constructor I'm adding a VerticalStackLayout whose BindableLayout item template calls CreateRheologySampleRow and whose ItemsSource binds to MudTabViewModel.RheologyRows, and setting it as the content of RheologyRowsHost. I still need to confirm that host exists in the markup and that RheologyRows exists on the view model. I'm also dropping the two using directives that no longer seem needed. A UI test should find {Key}_S2 and {Key}_S3 for each row, check that typed values reach S2 and S3, and check that the boxes are read-only when IsCalculated is true.